The localization helper on FormatCommand.Messages is moving to new member names. The lookup by symbol kind and key is becoming GetTextByEnum, and the pass that localizes a whole form is becoming ApplyTranslation. The old names GetResourceString and ApplyCulture are going away. SendMailForm still calls the old names in its error path and when its caption is set up. It needs to call the new names so the project keeps building and the error-report mail dialog still shows localized text.

SendMailForm reaches FormatCommand.Messages in three places. When ShellExecute on the mailto URL throws, the Catch block builds the failure message with GetResourceString(SymbolKind.ErrorReport, StringTable.ReadString(42632)) and shows it through ShowMessage. Later, when IsPreviewing is False and Messages is not Nothing, the form calls ApplyCulture(SymbolKind.ErrorReport, Me, True). The form caption is then set from GetResourceString(SymbolKind.ErrorReport, "Error"). Because the helper's members are being renamed, all three calls have to move to the new names. Otherwise this form no longer compiles against the helper.

This is a rename only, with the same arguments in the same order, so I am not adding adapters or old-name aliases on Messages. Other forms, such as frmCustomSelection and RestoreOptionsForm, are switching to GetTextByEnum and ApplyTranslation in the same way, and keeping both sets of names alive would just invite drift. I am leaving the surrounding logic alone. That covers the IsPreviewing guard, the Nothing check on Messages, and the order in which Me.Text is first set to StatusPrefix and then overwritten by the localized "Error" caption.

One thing to watch is the caption line. Inside this block it runs after the Messages Nothing check has closed, so it would fail if Messages were Nothing. That behaviour is unchanged by the rename, and I am not addressing it here. I still need to search the rest of the project for remaining GetResourceString or ApplyCulture callers, since a single leftover breaks the build. A check should confirm that the mail-launch failure dialog still formats ex.Message into the localized text, and that the form caption still resolves the ErrorReport "Error" key.